The magnetometer calibration in CMagCali reports wrong extremes and fits poorly. When every sample on an axis is positive, the recorded minimum stays at 0, and when every sample is negative, the recorded maximum stays at 0. These tracked extremes should come from the samples themselves. The random-walk refinement also seems to start from zero offsets and zero ranges, not from the estimate it has just computed. This wastes iterations and can leave the fit far from the data. Both should reflect the real measurements.

Both constructors create hMax as a plain new double[6], so all six slots start at zero. The update logic keeps even slots as maxima (replaced when hx.Max() is greater) and odd slots as minima (replaced when hx.Min() is smaller). With a zero start, a magnetometer axis that is biased entirely positive never records a minimum above 0, and an axis biased entirely negative never records a maximum below 0. The existing comment even states this. I will seed the maxima with NegativeInfinity and the minima with PositiveInfinity, so the first batch always supplies real values and later batches only widen them. I prefer this to a "first call" boolean because the comparison code stays the same. The edge case is any reader of hMax before the first batch. It would now see infinities, not zeros, and I still need to check whether anything depends on that.

In the random walk, htmp and hRtmp are new zeroed arrays, while eMin is computed from hOffset and hRange. The candidates are probably built by perturbing htmp and hRtmp. If so, the walk starts at the origin with zero ranges, far from the baseline it is meant to beat. Cloning hOffset and hRange starts the search at the current estimate. Cloning, not aliasing, keeps rejected candidates from changing the accepted result.

Tests should feed all-positive and all-negative samples and check that hMax holds the true min and max. They should also check that after a few iterations the fit error does not exceed the initial GetErrorSum value.